The form's cleanup method has an unreadable name, `ctg`, and its Dispose comment refers to it by that name. Readers can't tell what the method does without opening it. Give it a descriptive name that matches the intent-revealing naming used elsewhere in the project's disposal code.

The private method `ctg` runs the form's shutdown work. Its comment says a non-empty p_FilePath is deleted before shutdown, and the 200 ms pause happens whenever the path is not null. `Dispose(bool disposing)` calls it only when `disposing` is true, inside a try whose finally still runs `base.Dispose(true)`. The behaviour is fine; only the name is opaque. The related Dispose overrides are getting their parameter renamed from `Ap` to `disposing`, and one of their comments already calls the helper `CleanUp`, so I'll use that same name here for consistency. I'm not restructuring anything.

The method is private, so the call in Dispose is probably its only caller. I still need to search the file to confirm. The summary comment on Dispose also names it, and I'll reword it to say "if it throws". There is no behaviour change, so a compile is the real check. A test, if any, should confirm that an explicit dispose still deletes the file and still disposes the base when cleanup throws.